Each self-service dialog presenter (increase volume size, switch running mode, change compute type and probably others) repeats the same plumbing. It runs the broker request, checks whether the dialog has closed meanwhile, and shows a failed request as an error without retry. All of this is copied by hand into every describe and every perform call, so the dialogs can drift apart in how they treat failures and late replies. I want the dialogs to share one behaviour for sending their broker requests and reporting failures, with each presenter keeping only its own logic.

Today IncreaseVolumeSizePresenter holds its own SelfServiceInteractor and calls the static SelfServiceInteractor.RunAsync twice. In BeginUseCase it wraps DescribeWorkspaceAsync, returns if IsDisposed, and on an error calls Output.ShowErrorWithoutRetry and returns. The perform path wraps PerformAsync with the request, returns if IsDisposed, and on success routes to the confirmation page with the old and new sizes and closes the dialog. Otherwise it shows the error. SwitchRunningModePresenter and ChangeComputeTypePresenter repeat the same pattern almost line for line.

I am moving that pattern into an abstract SelfServicePresenterBase<TOutput> over PresenterBase. It owns the interactor, and its private RunAsync catches the exception, logs a warning, maps the broker error code to a localized message (sign-in, busy, or the general failure), and shows it only while the dialog is still open. DescribeWorkspaceAsync returns the workspace, or null when it failed or the dialog closed. PerformAsync returns true only when the action went through and the dialog is still open. I chose a base class over a helper taking the output, because the disposed check and Output are already on PresenterBase. The output constraint needs an ISelfServicePresenterOutput that offers ShowErrorWithoutRetry, so each dialog's output interface probably has to extend it. The static SelfServiceInteractor.RunAsync may become unused and needs a look.

In this presenter the constructor passes the interactor to base and the field goes away. BeginUseCase turns into a null check, and the perform path into a single if around PerformAsync. The Infrastructure and WsBroker usings go away. The edge cases keep their meaning. If the dialog closes while a request is in flight, nothing is shown and nothing is routed. A failure still shows its error and leaves the dialog open. Because null now covers both "failed" and "closed", ChangeComputeType has to check IsDisposed itself before its extra CloseDialog. Here that distinction does not matter, since both paths simply return.

Tests should cover four cases. A successful describe followed by a perform routes with the right drive and sizes and closes the dialog. A failed perform shows the mapped message and does not route. A dispose during either request produces no output call. A WsBrokerException with Unauthorized or WorkspaceBusy yields the matching localized string, and any other exception yields the general one.